The level count (6) and the per-level stage count (100) are written out as bare numbers in several level-select, next-button and clear-info scripts. Adding a level or changing the stage count means hunting down every copy. Both values should be defined once so the game stays consistent when they change.

In LevelRowObject the row hides its stateLabel when _rowIndex is greater than 6. That 6 is the same number of levels that LevelRowController loops over, that LevelButtonAssistant and PageObject guard against, and that NextButtonAssistant compares with before advancing a level. The 100 in NextButtonAssistant and ClearInfoLabel is the per-level stage total. Because every file holds its own copy, one missed edit would let the row count and the button guards disagree. I'll point each comparison at shared constants on Define: LEVEL_COUNT and LEVEL_MAX_STAGE. That beats an inspector field on one component, since these values are global and several unrelated scripts read them.

Each operator and bound stays exactly as it is; only the literal changes. While I'm here I'll rename stageLocked to unlockStageNo, because a nonzero value means unlocked, and rename the instantiated level in the loop to row. PageObject's LevelIndex - 2 offset and its "above 6" comment still need a look to confirm that the offset still matches. A test should confirm that LEVEL_COUNT rows are built, and that tapping or advancing past the last level does nothing.